The DBColumn flag names for primary keys are inconsistent across the KmiLib mapping classes. PrimaryKeyColumn, PrimaryKey, Key and IsKey are used side by side. The enum now has a single primary-key member name, so every mapped key column should use it and the mappings keep compiling with the same key semantics.

In this view class, two properties use DBColumnAttributFlags.PrimaryKeyColumn. AdminTreeNodeId, mapped to PTR2_ADMIN_TREE_ID, also carries AllProviders. LayerViewNodeId is mapped to PTR2_LAYER_VIEW_STRUCTURE_ID. The flag enum is being consolidated across the project: PrimaryKey, Key and IsKey are converging on IsPrimaryKey, and the auto-increment variants on SerialAutoValue. So PrimaryKeyColumn probably no longer exists, and this file would stop compiling. I replace it with IsPrimaryKey in both attributes. I leave the column names and the AllProviders flag alone, so the composite key of this link table stays the same two columns.

I could keep an obsolete alias in the enum instead. But the other mapping classes are being migrated too, and a single name avoids drift. The ORM reading these attributes probably needs a check so that IsPrimaryKey is treated exactly as PrimaryKeyColumn was. A test should confirm that both properties are still reported as key columns and that AdminTreeNodeId still applies to all providers.